The ledger code writes the number 10 in three places as the retry limit for failed row writes: in the final flush, in the backoff flush, and in the give-up message. It also writes the CSV header out in full even though a header constant already exists, and a comment warns that the two must be kept identical by hand. If one copy changes without the others, a new ledger file gets a header that no longer matches the expected one, and every open then moves the file aside as foreign. Each fact should live in one place so they cannot drift apart.

Today FlushLedgerFinal loops while i < 10 and resets i to -1 after each successful write. That means it stops after ten failures in a row, not ten failures in total. FlushLedger increments g.LedgerTries and gives up once it reaches 10. The Print message concatenates the literal 10 into its text, and the doc comment also says 10 tries. These are four separate spellings of one limit, and nothing forces them to agree. Other parts of the indicator are moving their bare caps to named values at the same time, such as SdMax, FlippedKeep, ShelfMax and InspectKeep. So I am giving the ledger retry limit a name too, LedgerMaxTries, and using it in the loop bound, the give-up check, the message and both comments.

The header problem is worse. The file-creation path writes a literal header string. A comment above it says it must match LedgerHeader, or every later open will treat the file as foreign and move it aside. A "keep these in sync" comment is the thing to remove. I am writing LedgerHeader + "\r\n" instead, so the header that gets created and the header that gets checked come from the same source. Before I trust this, I need to check that LedgerHeader carries no trailing newline of its own. I also need to check that its columns match the literal exactly, from SignalTime through Approx. If either is off, existing files would start being moved aside.

Behaviour should not change. LedgerMaxTries has to be 10. The reset-to -1 logic stays as it is, so the final flush still means ten failures in a row. In the backoff path, the head-of-queue blocking and the 2-to-64 bar doubling are untouched. The give-up message should print the same number as before.

For tests, I would make TryWriteRow fail every time and check that FlushLedger drops the signal after exactly LedgerMaxTries failures and increments dLedgerGaveUp. I would also check that FlushLedgerFinal stops after LedgerMaxTries failures in a row, but keeps going through the queue while writes succeed. Finally, I would create a fresh ledger, reopen it, and confirm it is not moved aside, with the first line equal to LedgerHeader.